When the on-screen joystick is released, the player keeps moving because the virtual axes hold their last value. When the joystick object is destroyed, for example on a scene reload, its axes stay registered, which can cause duplicate-registration trouble. Both should be cleaned up.

JoystickParent registers a horizontal and a vertical virtual axis with CrossPlatformInputManager, probably in OnEnable or Start judging by the surrounding lines. Nothing ever removes them. When a scene reloads and a new joystick registers the same names, the manager likely complains or keeps stale axes. I'll add an OnDestroy that unregisters both by horizontalAxisName and verticalAxisName. An alternative is to pair registration with OnDisable, but unregistering on destroy keeps input alive while the object is only temporarily disabled. Whether registration really sits in OnEnable still needs a look, because a disable/enable cycle would then register twice.

OnPointerUp currently calls CheckPress(false) and invokes onRelease with Vector2.zero, yet leaves the axis values untouched, so anything reading CrossPlatformInputManager.GetAxis sees the last drag direction. Calling Update(0) on both virtual axes at release fixes this. A test should release after a drag and check that both axes read zero. It should also destroy the joystick, recreate it, and confirm the axes register cleanly.